When several devices use this custom precision formatter at once, one device's values can be shown with another device's decimal precision. The precision derived from each device's custom points should apply only to that device's values. This matters because a reading can show too few decimals or misleading extra digits when devices with very different scales are on screen together.

Right now the format string lives in a static field, stringFormat. Each instance reads custom_point_0_y and custom_point_1_y, works out how many decimals to use from the larger magnitude, and writes the result into that shared static. Format then copies stringFormat into formatString and checks stringFormat for emptiness. So the last instance to run ReadFormatterValues wins for everyone, and two instances computing at the same time can interleave. The static is probably read from other places as well, so rather than removing it I keep it, add a per-instance deviceFormat, and have Format read only deviceFormat. The computation runs inside a callback, possibly on another thread, so I guard it with a static lock. Then the write to stringFormat and the copy into deviceFormat happen together, and deviceFormat always holds the value this instance just worked out, not one a neighbour overwrote in between.

The empty check has to test the local formatString rather than the static. Otherwise an instance whose own read has not finished yet, so deviceFormat is still empty, could pass the check because another device filled the static, and then call string.Format with an empty format. A test should set up two instances with different custom points, for example one within ±1 and one reaching 200. Each should then format with its own decimals whatever order their reads finish in. A fresh instance should return the raw ToString value.